When the hall receives the room list for an arena, the seat selection window should list the rooms with their occupancy, for example "1/4". Clicking a listed room should enter that room and take a free seat. Today this path is not exercised end to end, so a broken seat selection could go unnoticed.

In the game, the hall's arena buttons that request the room list are bound in the editor rather than in code, so a test cannot click them to trigger the request. Instead the test server pushes GET_ROOM_LIST on the player's hall connection with server.RoomList(1002), as if the client had asked. For this to matter, the client has to react to an unrequested list by opening WSeatSelection and filling roomList. That client handling and the server-side RoomList helper probably need a look or adding elsewhere. Room.SeatOf also has to exist on the server.

The test sets up a fish-game room with Id 99 in arena 1002, with seat 0 held by another account. It logs in, pushes the list, and checks that the row text reads "1/4". It then clicks the first row and asserts that the player lands in seat 2. That pins down two things. The listed row maps to the picked room, not a fresh one. And the occupied seat is skipped. Seat 1 is also free, though, so why seat 2 is the expected one still needs checking against the server's seat-assignment rule.